The règlement grid and the intervention grid of this window cannot be printed. Users who have filtered règlements by client or bank can only look at them on screen. They have no print preview showing each règlement with its client and bank. In the intervention grid, users cannot print the interventions they have selected. They also cannot open the intervention-list report for the current site from that grid. The wanted outcome is context-menu entries that produce these printouts for the current site. Other screens are getting the same kind of print action.

Today this window already has an Aperçu helper that opens a preview, and ButtonPrintFacture_Click prints invoices. The règlement grid and the intervention grid have no print actions. The intervention grid's menu only offers the Marquer entries (EnCours, Prévue, and so on). The need is straightforward: people want paper or PDF copies of what the grids show.

For règlements, I take the rows currently in DataGridRèglement.Items, not the selection. That way the printout matches whatever filter the user has applied. I collect the RèglementId values and return early when the list is empty. I then pass Editions.PrintReportRèglements a query that left-joins client and banque and rounds montant_ttc. It also needs the id list.

I build the IN clause from integers with string.Join. Elsewhere, the site-list print uses named parameters. Since these are ints taken from typed rows, I keep it simple here, though switching to parameters would be more uniform. The preview title uses currentSite.LibelléSite.

For interventions, I use Sélection(DataGridIntervention), because printing a single intervention or a handful is the usual case. I show nothing when the selection is empty. For the overall list, I open WinFormReportListeInterventions for currentSite.SiteId. It is owned by the main window and centred on it.

I still need to add the menu items in the XAML and to check that the Editions methods exist with these signatures. A test should cover three things: the empty grid, the empty selection, and a filtered grid printing only its visible règlements.